Our web service can create a quote version from the regular item, plan and package lists, but a fixed quote version sends those entries in separate lists with their own types, and the shared repository method ignores them. A fixed quote version therefore can't be stored through the normal add path. It should be saved the same way, with its items, plans and packages, while existing callers keep working unchanged.

Right now AddQuoteVersionForWebServices builds the QuoteVersion inside a TransactionScope from addQuoteVersionRequest.QuoteVersionItems, QuoteVersionPlans and QuoteVersionPackages. The fixed item, plan and package types now live in CalvoVio.Model.DTO, and AddQuoteVersionRequest carries FixedQuoteVersionItems, FixedQuoteVersionPlans and FixedQuoteVersionPackages. Nothing reads those lists, so a fixed request would probably be stored without its entries. I could write a second insert method, but that would duplicate the transaction and setting logic. Instead I add an optional isFixedQuoteVersion parameter, defaulting to false, to both the method and IQuoteVersionRepository. When it is true, I project each fixed list onto the regular one before the transaction starts. Items keep ItemPrice, Amount, ItemDescription and ItemReference. Plans keep PlanPrice and PlanReference. Packages keep PackagePrice and PackageReference. The rest of the method then runs unchanged.

Some edge cases matter. The fixed prices are non-nullable decimals, so an omitted price arrives as 0. If a fixed list is null, the null-conditional projection sets the regular list to null, and anything the caller put in the regular list is overwritten. I still need to check that the downstream code copes with a null list. The web service entry point for fixed quotes also has to pass true. Tests should check that each field carries over, that null fixed lists are handled, and that the default false path behaves as before.